In `CreateScene`, the `ExportSettings` parameter is named `dConvert`. The `d` prefix is the file's convention for doubles, as in `dRatio` and `dWidth`, so a reader can easily take this object for a number. It holds the export options the method reads: aspect-ratio use, width, height, depth and two-sidedness. That misreading slows review and invites mistakes. Please give the parameter a clear name that says it holds the export settings. The generated geometry, the method's signature from the callers' side, and all behaviour must stay exactly the same.

`CreateScene` is a private static method. It takes an `ExportSettings` object plus an image ratio, filename and title, and builds a group node. It always adds a front plane. When `Depth` is non-zero it adds a back plane and side faces, and when depth is zero it may mark the front plane's material two-sided. Every decision in the body goes through the first parameter: `UseAspectRatio`, `Height`, `Width`, `Depth` and `BothSided`. That parameter is called `dConvert`.

The problem is only about naming. The neighbouring locals and parameters use a Hungarian-style prefix: `d` for doubles (`dRatio`, `dWidth`), `s` for strings, `vec` for vectors, `nodes`/`node` for scene nodes. Under that scheme `dConvert` reads as a double, perhaps a conversion factor. That is plausible right next to `dRatio` and the width calculation `Height * dRatio`. "Convert" also says nothing about what the object holds. Someone reading `dConvert.Height * dRatio` has to look up the signature to learn it is a settings object.

I could rename it to fit the prefix scheme, for example an `o`-prefixed name. I could also leave it and add a comment. A comment does not help at the many use sites, and an invented object prefix is not used elsewhere in these lines. So I will use plain `settings`. It matches the type name, is unambiguous at every member access, and does not pretend to follow a convention. I will not rename the type, the other parameters, or the locals. That would widen the change beyond what is needed and mix real edits into a mechanical one.

Because the method is private, positional callers are unaffected. The one thing that could break is a call inside the same class that uses a C# named argument, such as `dConvert: ...`. I still need to check the callers in this file for that and update them if any exist. Every reference in the body has to change together: the aspect-ratio branch, the front-plane height, the depth and both-sided checks, the back-plane position and texture choice, and each side-face position and extent. I will rename mechanically, touching only the identifier and leaving arithmetic, signs and argument order exactly as they are. Negated uses like `-settings.Height` must keep their sign. The XML doc comment above the method does not name the parameter in the lines I have, but I should check whether there is a `<param>` tag that needs the new name.

The refactor should change no behaviour, so the main check is that the project compiles and produces the same scene as before. A useful test would build scenes from a few settings combinations and compare the resulting planes' positions, extents and textures: aspect ratio on and off, depth zero with `BothSided` true and false, and non-zero depth with `BothSided` true and false. That would pin down the width rule, the two-sided material flag, and the back-plane texture choice. Any slip during the rename, such as swapping `Width` and `Height` or dropping a sign, would then show up as a geometry difference rather than going unnoticed.